Two kinds of observer get the wrong value from ToObservedValue today. An observer watching a driver attribute's error information receives the bare value from ToSDKValue, but the SDK side expects an array that holds the error number. An observer watching a range attribute that has no ranges receives an empty bounds array, when it should receive nothing. Both observer kinds should get values shaped the way the SDK expects, and the method's documentation should state these two cases.

ToObservedValue picks the shape of an observer's value from enObserver. Validity comes back as bool, a variable's type as enumSDKVariableType, the current enumeration entry as { value, label } next to the item rows, ranges as a flat bounds array { min1, max1, min2, max2, ... }, and a string's size as { 0, size }. Anything else falls through to ToSDKValue. The error-information observer, eSDKObserverErrorInformation, has no case of its own, so it falls through and gets a plain value. The SDK expects an object[] carrying the error number, so that observer probably fails to read what it gets. I'll add a case that wraps ToSDKValue(oValue, pDriver, enSide) in a one-element object[]. It goes in the switch beside the other per-observer shapes, because the shape depends on the observer, not on the attribute's value type.

The range branch builds new object[2 * oRange.GetItemCount()]. When the count is 0 that is an empty array, which tells the observer "a range with no bounds" rather than "no range". I'll return null when GetItemCount() is 0, so an attribute without a range reads as having none. The string-size case { 0, size } and the enumeration handling are untouched. I'll update the summary to describe the error-information shape and the "none without one" case for ranges.

Tests should pin down three things. An error-information observer gets a one-element object[] whose element equals ToSDKValue of the attribute. A range with zero items yields null. A range with items still yields 2·n bounds in order. The Dispatch rework in the manager is a separate ordering fix and doesn't change what these values look like. Still, a test that checks delivered values end to end should let the dispatch queue drain before it asserts.